The mall purchase panel carries needless clutter: its button setup loop copies the loop index into an extra local for no reason, and the price lookup allocates an array only to throw it away. Tidy both without changing any purchase behaviour.

In the button setup loop, `i` is copied into `index` before it fills `Btns` and registers `SetBuyGoods` through `EventTriggerListener.Get(...).SetEventHandle(...)`. That copy would only matter if a lambda captured the loop variable. Here the index is passed as an argument, so it is probably boxed at the call and stored as its own value. I will use `i` directly. I still need to check that `SetEventHandle` keeps the argument value and does not wrap a closure over it. The pet selection loop follows the same pattern, and its comment explaining the copy should go too.

`GetPriceOfGoods` builds `new int[2]`, then overwrites it with a second array holding `level` and the truncated `Price`. I will return that array directly. The values, the truncation, and the behaviour for a missing `sdkId` in `DicData` all stay the same. A test should confirm that each mall button passes its own index to `SetBuyGoods`, and that the returned pair is unchanged.